The intro screen's fade to and from black runs at different speeds depending on frame rate and on how many GUI events fire in a frame, so it flashes past on fast machines and drags on slow ones. The fade should take the same real time everywhere.

In the intro class, OnGUI adds fadeDir * fadeSpeed to alpha every time it runs, with fadeSpeed at 0.02. OnGUI is called for several events per frame, layout and repaint at least, and more with input. So alpha moves by a fixed step per GUI event, not per frame and not per second. The fade's length therefore scales with both frame rate and event count. The fade-out branch behind the fadeWaitTime+1f<Time.time check has the same problem, and the gamelogic class has the same pattern too.

I'll advance alpha only when Event.current.type is Repaint, since that happens once per frame. I'll scale the step by Time.deltaTime and raise fadeSpeed to 1.2 per second, so a full fade takes a bit under a second. I'm keeping this per-frame step inside OnGUI instead of moving it to Update so the drawing and its alpha stay together. The thresholds, 0.01 for fade-in and 1.0 for fade-out, stay as they are. A test should check that the fade takes about the same wall time at different frame rates.